When a control is renamed in a form's designer (say Button1 becomes btnHello) and the project's controls are rescanned, the clean-up wizard lets me mark the missing Button1 as renamed to btnHello. Today that leaves the form with two btnHello.Text entries, and the surviving old entry still has the old resource name. The translations I already entered for the button's text end up split from the entry the project now uses. After the rename there should be exactly one entry under the new name and the new resource name, and it should keep its existing translations.

Right now clsProjectInfo.RenameControl walks the component's property list and, for every property whose mName starts with the old control name plus a dot, rewrites mName to the new name. It never looks at mResourceName. It also never checks whether a property with the new name already exists. In the usual case that is wrong on both counts. The rescan that notices btnHello has already added a fresh btnHello.Text property with a new string ID, so renaming Button1.Text produces a duplicate. The renamed entry also keeps resource name Button1.Text, which no longer matches anything in the form.

I want the old property to win, because its string ID is the one that carries the translations. So for each old-prefixed property I work out the new name, drop any existing property with that name, and then rename the old one. I also rewrite its resource name when it starts with the old prefix. The other option is to keep the rescan's property and copy translations onto its string ID. That would mean moving store data around, and it risks losing anything else tied to the old ID. Dropping the newcomer is simpler and keeps the data in one place. Any string the rescan created that is no longer referenced is probably left for a later clean-up pass to deal with, but that needs a look.

Removing items from Props while enumerating it would throw. So I take a snapshot of the matching properties with FindAll first and mutate the list inside the loop over that snapshot. A resource name that does not begin with the old control prefix is left as it is on purpose, since I can't safely guess how to rewrite it. One case needs a check: renaming a control to its own name. RemoveAll would then match the property being renamed, so I need to see whether the wizard can ever pass identical names.

To test this end to end, the wizard has to actually return when driven from code. frmCleanup's Finish and Cancel handlers set a Response field and call Hide. I'll switch them to setting Me.DialogResult, which is the standard way to end ShowDialog, and keep the Hide so ShowCleanupDialog can still read mRemoved. Other code may still read Response, so that needs checking. I'll do the same in frmGlobalSyncString.cmdClose_Click and in frmGlobalFindMatch's none and select handlers: Cancel for none and close, OK when a row is picked.

The test adds German to the project and stores "Sag hallo" against the Button1 text's string ID. It then edits Form1.Designer.vb to rename Button1 to btnHello and rescans the controls. Next it opens Tools > Clean up project database. The ClickRefreshItem helper only knows tsbRefreshMenu, so it gets an optional menu name, used here with tsbToolsMenu. Because the wizard is modal, an Application.Idle handler waits until the form is visible. It steps Next twice, selects Button1 in bsMissingControls and btnHello in bsExistingControls, clicks btControlRenamed and then Cancel.

The test then asserts three things. Exactly one property of Form1.vb either ends in Hello.Text or starts with Button1. That property's name and resource name are both btnHello.Text. Its string ID still returns "Sag hallo" for de-DE from the translation store.